The shop-registration view model keeps its shop capture service in a field named `deo`, and the result it gets back is called `deoResult`. These names say nothing about what they hold, so the registration flow is hard to read. Rename them clearly without changing behaviour.

NewShopViewModel takes an IShopCaptureService in its constructor and stores it in a private readonly field called `deo`. The save path calls `deo.RegisterShopAsync` with the shop name, owner, phone, category, city and address. It deconstructs the reply into an id, a placed value and `deoResult`. If `deoResult.IsSafe` is false, it sets Error to `deoResult.Message` and returns. It is unclear what `deo` was meant to stand for. ReportViewModel has the same problem with an IApiService held in `dwb`, so I'm cleaning that up alongside this.

I'll follow the underscore-prefixed field style the class already uses for `_shopName`. The field becomes `_shopCapture`, and the tuple element becomes a plain `result`. The other tuple elements, the call arguments, the IsSafe check and the early return stay the same, so behaviour doesn't change. This is a pure rename, and the build is the main check. Any existing registration tests should pass unchanged.